The data-access controllers' Insert, Update and Delete methods accept a UseTransaction flag and a SqlTransaction. When that flag is set, the command still runs on the controller's own connection and not on the connection that owns the transaction. The operation can then fail or escape the caller's transaction. After one transactional call, the shared command object also keeps the transaction attached. Callers need these methods to join the transaction they pass in, and later non-transactional calls on the same controller must behave normally again.

Today each Insert, Update and Delete method in this SalesOrderDetail controller clears the parameters and sets the command type to StoredProcedure. It then always binds Cmd.Connection to the class's own Cnn, and only afterwards assigns Cmd.Transaction when UseTransaction is true. A SqlTransaction belongs to a specific connection. If the caller began it on a different connection, the command's connection does not match the transaction's, and ADO.NET rejects that, or the work does not commit or roll back as a unit with the caller's other steps.

The direct fix is to take the connection from the transaction itself, using sqlTransaction.Connection when UseTransaction is set and Cnn otherwise. One alternative would be to require callers to start their transaction on this controller's Cnn, but that couples every controller's connection together and breaks as soon as two controllers take part in one unit of work. Cmd is a field that is reused across calls, so a transaction left on it would carry into the next call. In the finally block, after Cnn.Close(), I reset Cmd.Transaction to null and point Cmd.Connection back at Cnn. Closing Cnn does nothing to the caller's transaction connection, which is what we want, because the caller owns that connection. How Cnn is opened in the transactional path still needs a look. It probably should not be opened when the transaction's connection is used. The same pattern appears in the other controllers, so they all get the same change.

A test should begin a transaction on an external connection and call Insert with UseTransaction true, then roll back and confirm the row is gone. It should then call Insert without a transaction on the same controller and confirm that it succeeds and that Cmd.Transaction is null.